When gates are added to or removed from a group, the gate overlays are not refreshed. Overlays for deleted gates stay on screen, and new gates get no overlay, until something else changes the enabled state or configuration. Overlays should track the gate collection immediately.

Right now OnGateCollectionChanged only calls UpdateGatesObservers, so it rewires the per-gate observers and nothing else. The doc comment says outright that the overlays wait for the next enabled or configuration change. So any GateOverlay in _gates whose gate has been removed from _group.Gates stays alive and visible, and a newly added gate gets no overlay.

My fix is to read _group.Gates and find every overlay whose Id matches no current gate's ID, cast to GateID. If Gates is null, every overlay counts as stale. I snapshot that set with ToList before removing anything from _gates, so I'm not mutating the collection while iterating over it. I dispose each stale overlay, remove it, and then call UpdateGates. I'm assuming UpdateGates creates any missing overlays and handles observer wiring; that needs checking, since UpdateGatesObservers would no longer be called directly. A test should remove a gate and assert its overlay is disposed and gone, and add a gate and assert an overlay appears.